Our DTO edit classes (time-frame, import/export template, temperature data, product type and others) set each field's control type through `DTOEdit.ControlType`. Control types should be referenced from the edit attribute's own type instead, so that the project builds against the current attribute and is not tied to the older `DTOEdit` name. Each field must keep exactly the same editor as today: its dropdowns, checkboxes, hidden fields, rich text, defaults and add-only flags.

Every edit DTO marks its properties with `[DTOEdit(...)]` and passes `CType` as a member of `DTOEdit.ControlType`. In this class, `TIME_FRAME_TYPE` and `DOMAIN_NAME` use `DropDownList`, `IS_ACTIVE` uses `CheckBox` with a default of "N", and `TIME_FRAME_REMARK` uses `RichText` with `IsNewLine`. C# lets `[DTOEdit]` resolve to `DTOEditAttribute` only where an attribute name is expected. A member access such as `DTOEdit.ControlType` gets no such shortcut, so it must point to some separate `DTOEdit` type. The enum belongs on `DTOEditAttribute`, and the old path is the thing to retire. It is probably being dropped elsewhere in this same effort, which I still need to confirm.

The smallest honest fix is to qualify each use as `DTOEditAttribute.ControlType.X`. A using alias named `DTOEdit` would also work, but it would put a type alias on the same name as the attribute shorthand. That invites confusion, and it would have to be repeated in every file. The edit changes only the qualifying type. Member names stay exactly as they are. Other files use both `Hidden` and `Hide`, plus `Switch` and `AutoComplate`. I keep those spellings as they are, and I need to check that every one exists on the attribute's enum.

The same substitution has to reach every DTO in the solution that still says `DTOEdit.ControlType`, not just the files I have open. A search after the edit should find no remaining uses. The first test is that the solution compiles. Beyond that, a reflection test can read `DTOEditAttribute` from the properties here and pin the values. It should check that `TIME_FRAME_TYPE` is a DropDownList with `DropDownListIsNeedEmpty` true and `AddOnly` true, that `IS_ACTIVE` is a CheckBox defaulting to "N", and that `TIME_FRAME_REMARK` is RichText with `IsNewLine` true.